When a style sheet has an @import that the compiler cannot resolve (for example an unreachable file or one with a media type), compiling either fails outright or leaves that @import after the rules pulled in from other imports. CSS ignores @import rules that don't come first, so unresolved imports must stay at the top of the compiled output, in their original order.

The import pass starts with a fresh temporary StyleSheet and walks the rules. Every ImportRule that Import cannot inline is added to the temporary sheet's Rules. But a new StyleSheet has no Rules list; the property is only declared, never initialised. So the first kept import throws a NullReferenceException. Even with a list in place, Add would append the import after whatever rules were already merged in. That probably includes rules inlined from an earlier, resolved import. The compiled output would then read like ".imported{...}@import url(print.less) print;", and browsers drop an @import in that position.

I'll create the temporary sheet with an empty Rules list. I'll also keep a count of imports kept so far and insert each one at that index rather than appending. Sorting afterwards would not work as well, because the kept imports must keep their relative order and the order of every other rule must not change. The nested path for imports inside imported sheets needs the same treatment, so both call sites insert at the shared counter. A test should compile a sheet with one resolvable and one unresolvable import and check that the unresolved @import comes first, ahead of the inlined rules.